The circular array queue loses track of its oldest and newest positions when the stored items wrap past the end of the backing array. This happens both after the operation that takes out two items and puts the first one back, and when the indices are rebuilt by scanning the array. The queue then returns items in the wrong order or reads invalid slots. Both paths should give correct indices whatever the wrap position.

In the method that dequeues two items and writes the first one back into `_queue[idx]`, I currently fix up the head with `--_currentOldestIdx`. That step does not wrap. When the oldest index is 0 it becomes -1 rather than the last slot. `idx` is already the slot I just restored, so the oldest index should simply be set to `idx`. I need to check how `idx` is computed earlier in the method to confirm it wraps the same way.

The rebuild loop scans slots from 0 upward. It takes the first non-null slot as oldest and the last non-null slot plus one as newest. That only holds when the contents are contiguous and do not cross the array end. If items sit at the tail and the head of the array, the oldest index lands on slot 0, which is wrong. Tracking "first seen" and "last seen" cannot describe a wrapped run. Instead I treat a non-null slot whose wrapped predecessor is null as the oldest. A non-null slot whose wrapped successor is null gives the newest index, its position plus one.

A completely full array has no null neighbour at all, so neither index is set. I therefore handle `_currentSize == _maxSize` like the empty case and reset both indices to 0.

Tests should rebuild from an array whose items wrap around the end, from a full array, and from an empty one. They should also run the two-item operation while the oldest index is at 0.